The "Mirror Code" provider from the Rotate plug-in has no test. It should turn a selected statement's words and its operator the other way, so that left += 1 becomes right -= 1. A test should confirm this so that regressions in the provider get caught.

This test class already builds plug-ins by hand and calls FinalizePlugIn on them in a finally block. The shared CodeProviderJobs.With helper does the same for plug-ins the loader leaves out, and it also disposes them, so I wrap the job in it with a new RotatePlugIn. Its Apply helper places a caret, not a selection, before it runs the provider, but Mirror works on a selected statement. So I call SetSelection(4, 2, 4, 12) directly. With a zero-based line count, that should cover "left += 1;" after the two tabs on the statement's line; I still need to confirm the indexing. Then I fetch the provider by name, assert it is among AvailableProviders, and execute it.

For the check I use the raw buffer text, "\t\tright -= 1;\n", not the whitespace-stripped Code property. That pins both the mirrored word and operator, and it also checks that the indentation and line ending survive the rewrite.